In the generated database documentation, the column listing has a "Required" heading, but the value under it is not written in a readable way for each column. Readers should see "Yes" for a column that must have a value and "No" for one that allows nulls, so the heading and its answers agree and the table stays easy to scan.

WriteListingProperty handles the "Columns" listing by special-casing only the NativeType property. There it fetches the DatabaseColumn at listingIndex through reflection on the item's Columns property, writes FormatColumnType, and returns Exists. Any other column property falls through to NotDefined. So Nullable gets no "Yes" or "No" from this method, even though the layout labels that column "Required". What it shows instead depends on whatever handles NotDefined, which I still need to check.

I'll move the column lookup above the property checks so both branches share it, then add a Nullable branch that writes the inverse, "No" when Nullable is true and "Yes" otherwise. It will carry a comment explaining the inversion, because the property name and the heading point opposite ways. I'll also update the summary to mention Required. Inverting here keeps the meaning tied to this listing's heading rather than changing a shared formatter. One side effect is that the lookup now runs for every column property, including ones that still return NotDefined. A test should check that a nullable column gives "No", a non-nullable one gives "Yes", and NativeType output is unchanged.